The card-pick preview script prints the local player's gun damage as a raw "damage multiplier" value. That is not the damage figure the stats HUD shows, so the log is hard to compare with the rendered screenshot. It should print the effective damage the HUD displays.

After hovering Glass Cannon and stepping the engine, the preview script writes a console line with localGun.damage formatted to two decimals and labelled "damage multiplier", next to health and bullet count. That field is only the gun's multiplier. The HUD turns it into a displayed damage number through its own stats reader. So the printout and the screenshot are probably showing different quantities, which defeats the point of the log as a check on what the preview renders.

I plan to call ModernStatsHUD.Stats.PlayerStatsReader.ComputeDamage(localGun) directly. Reusing the HUD's own computation means the script cannot drift from what the panel shows, and I would rather not rebuild that formula inline. I'll label the value plainly as "damage" and format it to one decimal. The health and bullet parts stay as they are. I'm assuming ComputeDamage is reachable from this script with that signature; that still needs a quick look. This is diagnostic output, so no test should depend on it.